The test for a controller holding a stored PLC project checks the task names only through the mediator's own project. It does not check what other components get when they ask the "MpServiceProvider" component for the project data service. A regression there would pass unnoticed. The test should also confirm that this service reports the same stored task names.

Today AStoredPlcProjectIsReportedFromTheControllersDataAndCompilingItNeedsTheIde reads the stored "@MP" data through env.Mediator. It asserts that the project is compiled and not synchronized, and that Project.TaskNames equals "Cyclic". The environment keeps the "MpServiceProvider" component in a private provider field, so a test has no way to ask it for IMpProjectData. That service is probably how other components reach the project data. If it returned stale or empty data, nothing in the test would catch it.

I'll expose the existing field through a read-only Provider property on the test environment, with a short doc comment. I won't make the field public or add a new lookup. Then I'll add one assertion: GetService(typeof(IMpProjectData)), cast to IMpProjectData, has TaskNames equal to "Cyclic". If the service is not registered, the cast gives null and the test fails on the access, which is an acceptable failure signal. The test's summary comment needs a clause about checking through this service. No production code changes; the test only pins that the service and the mediator agree on the stored task names.